The Money.Data classes use cryptic one-letter or misleading local and parameter names, such as `p` for a portfolio and `i` for a linked transaction ID. This makes the code harder to read and review. Rename these to descriptive names without changing any behaviour.

In Position, both constructors take a Portfolio named `p` and store it in `_portfolio`. In InternalGetRelatedTransactions, the inner loop over each transaction's LinkedTxns names the linked ID `i` and compares it against the `ID` argument. Both names force the reader to work out their meaning. I'll rename the parameter to `portfolio` and the loop variable to `linkedID`. This is purely cosmetic: the assignments, the comparison and the recursive call stay the same.

The same cleanup is happening in related classes: the event field `o`, the array `intervals` that actually holds symbols, and redundant temporaries in the transaction item. So Position should follow the same convention. Callers pass the constructor arguments positionally as far as I expect, but a quick search for named-argument uses of `p:` is worth doing. No new tests are needed. The existing related-transaction lookups should behave identically.